The integration tests that run against PostgreSQL name their tables with opaque, numbered prefixes such as "i10r", "i6a", "i5b" and "i8c". Nothing in such a prefix says which test or feature owns the tables it creates, so anyone reading a failure or looking through the test database has to search for the string to find out where it came from. The prefixes should instead describe the suite that uses them: for example "remote" for the remoting tests, "upda" for the first update test, "filla" for the first fill test. They also still need to stay unique per test so tests do not collide.

In the remoting tests, the prefix "i10r" appears in several places. The RemoteSalesLibrary constructor passes it to PgSchema.Build. Three tests pass it to PgSchema.CreateTables. The raw SQL refers to the tables "i10r_cust" and "i10r_ord". The dynamic-connection test puts "i10_absent_" in front of the database name and then asserts that this text comes back in the DbAccessException message. The prefix therefore reaches both the table names on the server and the text the assertions compare against.

The need is readability. The numbered prefixes seem to follow some earlier ordering that the names no longer explain. The sibling suites are being renamed in the same way: "i6a/b/c" becomes "upda/b/c", "i5a…" becomes "filla…", and "i8c…" becomes "logicc…". For this file I am choosing "remote". The suite has a single library class, and every table-creating test here uses that one prefix, so one word is enough and a letter suffix is not needed.

I am doing a plain textual rename rather than introducing a shared constant for the prefix. A constant would tidy this file, but the SQL strings write the table names out whole, as "i10r_cust" and "i10r_ord". The other suites also write their prefixes inline, and a literal keeps each query readable on its own. The cost is that every occurrence has to change together. Any "i10r" left behind would point the SQL or the schema at tables that CreateTables no longer creates, so I need to search the whole file and not only the obvious call sites.

The absent database name needs care. The connection-string replace and the Assert.Contains must use the same new token, "remote_absent_", otherwise the assertion fails even though the behaviour is correct. The tests must also never create a database with that name. I also have to make sure "remote" does not clash with a prefix used in any other renamed file, since the suites probably share one database. Checking the new names against each other across files still needs a look.

No behaviour changes, so no new test is needed. The existing tests already cover the important points: the client fill sees three customers, the aggregated query after update returns "Ann Bobby Cy Dee 2" from remote_cust and remote_ord, the concurrency conflict is raised when remote_cust is changed behind the client, and the missing-database message names the renamed database. All of these should pass unchanged under the new prefix.